Strengthening a unit mishandles HP. A wounded unit does not keep its fraction of health, and when the HP bonus pushes max HP past the 800 cap, current HP is worked out from the uncapped value, so it can end up above the capped maximum. After strengthening, HP should keep the pre-strengthen ratio and never exceed the capped maximum.

Strengthen first calls UpdateProInfoValue to reset stats to the profession base, so repeated calls don't stack. Only after that does it read PlayerHP / PlayerHPMax for the ratio. If the reset touches PlayerHP or PlayerHPMax, which it probably does, the ratio describes the reset state, not the unit's real health. A damaged unit then loses its wound. There is a second problem. PlayerHP is computed from PlayerHPMax times the ratio and clamped to PlayerHPMax while that value is still uncapped. The 800 cap comes last. So with a large bonus, a healthy unit ends up with HP above 800 and above its own max.

My fix moves the ratio read ahead of the reset and applies the 800 cap to PlayerHPMax before HP is derived from it. The existing min against PlayerHPMax then works on the capped value. The doc comment needs to say the ratio is taken before the reset.

A test should strengthen with a big HP bonus. Full-health units should end at 800/800. A unit set to a third of its max should end at the ceiling of 800 times that ratio.